The XP3i log handling builds each device's folder path by gluing the log folder and the serial number together with a hard-coded backslash. On non-Windows hosts this gives a wrong path, and a trailing separator on the configured folder gives doubled separators. Log folders should resolve the same way everywhere they are built: when creating, deleting a single file, and clearing all logs.

In four places the code forms the per-device folder as XP3iLogFolderPath plus "\\" plus serialNumber: in CreateDirectory, in the read-log branch that computes root before calling CreateDirectory, in the single-file delete that then hands the folder to IsInsideFolder, and in the !DCL clear-all path that checks Directory.Exists. The delete path already uses Path.Combine to join the file name, so the code mixes two styles. A literal backslash is only a separator on Windows, and it ignores whatever separator the configured folder already ends with. I am switching all four to Path.Combine(XP3iLogFolderPath, serialNumber). I am not adding a shared helper, because the call is already a single line. All four sites must change together. Otherwise IsInsideFolder may compare a combined path against a concatenated one, and the folder checked for existence may differ from the one created.

One edge case: Path.Combine returns only serialNumber when serialNumber is rooted. The IsInsideFolder check probably still guards the delete, but the other callers need a look. Other files that build paths the same way should also be checked. A test should show that create, delete-one and delete-all all resolve to the same folder, with and without a trailing separator on the log folder.